The invitation form's code is hard to read and review. Local variables carry an unclear "ws" prefix or meaningless names like a temporary index. In the block that rewrites the participant-code line, the variables are named after the conference number, so it looks like a copy-paste mistake even though it works. The file also imports several namespaces it never uses. I want the names to say what they hold and the dead imports gone, so the next person can follow the invitation-text logic. Behaviour must stay exactly as it is.

The form's code does two jobs. It fills the room combo box and invitation text box when the form becomes visible, and it saves the text on OK. A separate routine adjusts the invitation text: it strips the conference-number and participant-code lines when the session has no value for them, and rewrites those lines with the current values when it does. The logic is sound, but the names get in the way. The visibility handler and btnOK_Click fetch the singleton into a local called wsSession, and the prefix doesn't mean anything anywhere in the code I'm reading. Each line-trimming block stores the newline position in indexTmp1. The worst spot is the branch that replaces the participant-code line: it uses indexConfNumber and confNumber while searching for the ParticipantCode resource string. A reader reasonably suspects it touches the wrong line.

So this is a rename-only cleanup. In the visibility handler and btnOK_Click, wsSession becomes session. The newline index becomes indexLineEnd in all four blocks, because that is what IndexOf("\n") returns there. The capitalised local PartCode becomes partCode, in line with the other locals. The misnamed participant-code replacement block uses indexPartCode and partCode, to match the removal block just above it. I keep sInvitationText and the other existing names. Renaming parameters or fields such as bCreateRoomHelper or SCurrentRoom would reach into other files. I want this confined to locals in one file so it stays obviously mechanical.

I also want to drop the using directives for System.ComponentModel, System.Drawing, System.Resources and System.CodeDom.Compiler. Before I do, I need to confirm that nothing in this file relies on them, such as a Component or Container type, a Size or Point, a ResourceManager, or a GeneratedCode attribute. If the form's designer half lives in another file, it has its own directives, but I should still check that the build passes. System.Runtime.CompilerServices and the Properties namespace stay, because I'm not sure they are unused.

The main risk is a rename that quietly changes which variable an expression reads. Two pairs of blocks matter here. The removal blocks use Substring(0, indexLineEnd + 1), which keeps the newline, so removing the line also removes its line break. The replacement blocks use Substring(0, indexLineEnd) without the +1, so the newline stays and only the label and value change. That asymmetry has to survive exactly. The same goes for the Replace calls, which swap every identical occurrence of the matched line. The case where the matched label has no following newline, so IndexOf gives -1, also deserves its own look later. I'm not touching its behaviour here.

The comments already in the file still fit after the renames. They describe behaviour, not variable names: the bVisibleChanged ordering, the one-shot UpdateInvitationText rewrite, FindStringExact returning -1, and the EncodeTo64 storage. None of them need editing. Nothing outside this file should need changes, because only locals and imports are involved.

For verification, the useful test treats the text-updating routine as a black box and compares outputs for a few inputs. The existing example should still hold: "L 111\nX" with conference number 222 becomes "L 222\nX". The participant-code equivalent should be checked the same way. Texts where the session values are empty should lose the whole line including its newline. A text containing both labels should come out with both lines handled independently.